The combat victory test checks that equipment drops appear after winning node 0, but not the wine rewards. Winning node 0 should drop only its own wines from its row of the combat drop data, never wines belonging to other nodes. A regression would go unnoticed.

The test in CombatTests already confirms the victory screen ("战斗胜利"), the equip drop entry under DropListPanel/EquipItemPanel(Clone), the auto button and the hero level. Nothing yet says which pub items, meaning wines, land in the drop list. My understanding is that node 0's row of CombatNude grants only the first five wines and node 1's row grants others. Either an off-by-one or reading the wrong row would silently hand out extra wines.

I'll add two assertions against the screen dump. The first requires at least one DropListPanel/PubItemImage(Clone), so the wine drop exists at all. The second is a DoesNotMatch regex that rejects indexed clones [5] through [11]. So the test fails if more than five wine entries render, assuming the dump indexes repeated clones. A one-line comment will tie this to the data row. No production code changes. The upper bound of 11 follows my reading of how many wines exist, and I should probably confirm it against the data.